When Reload fails partway, for example because Get_Tracks throws, the method returns false but leaves the database connection open. A failed reload should release the connection, just as a successful one does, so that later reloads and other access to the database files are not blocked by a leftover open handle.

Reload wraps its steps in a try block with an empty catch. Get_Tracks has no handler of its own, so an exception there skips everything after it in the try, including whatever would normally close the connection, and Reload returns false. The connection stays open with nothing left to close it. Rows already added to _iPod stay added, and that part is fine.

The fix I want is to call CloseConnection inside the catch. I am not moving it into a finally block, because that could alter the order of the success path, and the related parser has the same gap, since its empty catch skips Dispose. I still need to check that CloseConnection tolerates a connection that was never opened or is already closed, since the failure may come before the connection is opened. I will also update the summary comment on Reload to say that failure closes the connection. A test should make Get_Tracks throw, then confirm that Reload returns false and that the connection ends up closed.